The fade overlay setup in UIFollowUs keeps its sprite in a local named `dh`. The name says nothing about what the object is, which makes the block that anchors, styles and hides the overlay harder to follow. Rename it so it says it is the fade sprite, with no change in behaviour. Nearby scripts have the same problem with unclear short local names and are being cleaned up along with it.

In the darken-overlay region, a UISprite is added to `fade.gameObject` and held in the local `dh`. It is given depth -1 and a box collider that resizes with it. It is anchored to the first UIRoot with 5 pixels of overshoot on each side, given the `fade` sprite from `followUsArt`, and starts at alpha 0 so ta2 can fade it in on Open. Every one of those steps goes through `dh`, and nothing near it explains the name. I'll call it `fadeSprite` to match the `fade` tween it sits on and the "fade" sprite it draws. That name beats something like `overlay` because it ties the three together.

The rename is purely lexical. It stays a local in this method, so nothing outside the method can refer to it, and I only need to replace every use inside the region. I keep the comments. The one about needing a UIRoot in the scene still holds, since `UIRoot.list[0]` is indexed the same way. Other scripts (`scroller`, `LAFS_MainScr`, `Startup`) get the same kind of rename for their short names, which in `scroller` is a private field rather than a local. A test only needs to confirm the overlay still covers the screen, sits behind at depth -1 and starts transparent.